The host-driven test classes each set up their own temporary data folder, start the app and tear everything down in their own way. EngineRulesTests does this inline with try/finally, and it reaches the Game scene by loading it directly with no world id, not by going through the title the way a player does.

I want this save-format test to use the same startup, the same route into the template layout and the same clean-up as the other host-driven tests. Its checks on the serialized world should stay as they are.

Today the one test in EngineRulesTests builds a temp path under the system temp folder and calls GameHost.Start(data, SystemLanguage.English, false). It then clears Define.world_id, calls EngineHost.LoadScene("Game") and waits three seconds. After that it taps the forward arrow of the template and checks the scene and the JSON from serializeWorld against each other. A finally block calls EngineHost.Reset() and deletes the folder. Nothing in that setup stores the tutorial-seen preference or sets EngineHost.PersistentDataPath. The test only works because jumping straight into "Game" skips the title. That is not a path a player can take, so the test could pass against a state the real app never reaches.

The other host-driven classes are moving onto a shared abstract TestHost base. TitleJobsTests and ArrowsTests already give up their own data folders, their own startup code and their Dispose methods for it. The base gives each test a Data folder and a Start that sets the persistent path, writes prefKeyFirstTutorial and checks host.Errors == 0 against the start log. It also gives an OpenTemplate that clicks btn_start on the title, waits, clicks template_default in the select panel and asserts the scene is "Game". That helper is exactly the route I want here. So EngineRulesTests derives from TestHost, and the body becomes Start() then OpenTemplate(), followed by the same tap on HitTest/Arrows/Forward/Rotate/Offset/Model/forward and the same two-second wait.

I could keep the direct LoadScene shortcut and only move the folder handling into the base. But the shortcut depends on world_id being null meaning "the default layout". Going through the title exercises the real selection of template_default, and the rail count then means what the player would see. OpenTemplate waits four seconds by default against the old three, which only gives the scene more time to settle.

The clean-up moves out of the test. The temp path and the finally block go, and with them the only uses of System.IO in this file, so that using goes too. Before I rely on the base, I need to check that TestHost.Dispose does everything the finally did: EngineHost.Reset() and deleting the data folder. TitleJobsTests' old Dispose also cleared EDUAPP_HOSTMAP, and that should probably live there as well. xUnit calls Dispose per test instance, so each test still gets its own Guid-named folder. The shared prefix only changes the folder name.

The edge case is the count of four rails after one tap. It held when the scene was loaded with no world id. If template_default opened from the list differs from that default, the assertion would change meaning. I'll confirm that four still holds, and not loosen it. The tutorial flag matters too. Without it the title might route into the tutorial and the template click would miss, but the base Start sets it by default. OpenTemplate asserts that each click was reported as clicked, so a broken route fails at the click, not later at the rail count.

The test should still pin down the save format itself. FromJson then ToJson gives back the identical string. The rail and pin counts match the scene. Every rail_id maps to a live Rail by instance id, with an empty attachment. Each rail's start and end pins list a tip for that rail with the right is_start_tip. The start position lies within 0.01 of its start pin. None of that needs to change. What changes is that the state it checks is reached the way a user reaches it, with setup and teardown shared with the other suites.